When the API server can't be reached at all, the client's failure isn't the typed network failure callers handle elsewhere. It should surface as a network failure with no HTTP status, marked retryable and carrying the underlying transport error, after the client's usual retry attempts.

The client already turns HTTP-level problems, such as an unexpected content type, into a typed failure. What still needs checking is the path where the connection itself fails and no response comes back. In that case a raw WebException probably escapes, or gets wrapped in a way that loses the retry hint. Callers like sync code need one exception type, NetworkFailureException, with StatusCode 0 to mean "no response" and IsRetryable true, because an outage is transient. The original WebException should stay as InnerException so diagnostics keep the real cause.

I'll route transport exceptions through the same retry loop and, once the tries run out, wrap the last one. The test disposes the fake server and sets BackoffBase to 0 so retries don't slow the run. It restores BackoffBase to 2 in a finally block, since Settings is shared state. It then asserts the status, the retryable flag and the inner exception type.